The plug-in base cannot use the device event names read from DeviceEvents.json. Listing the events to send and finding the device kind of an event both break on the lists read from that file. Both should work, so events reach the right device kind.

Two methods here walk Definition.DeviceEvents. The first collects every event name for which HasToSendEvent is true. The second finds the kind an event belongs to by comparing names trimmed and lower-cased, and returns Globals.GetUIDFromString of the kind's name. Both cast each kind's value to List<string>. The values come from the JSON file read into a Generic, and each list of event names is probably held as a List<object>. The new Definition's GetStatesDictionary already casts kind.Value to List<object>. So the List<string> cast probably fails every time and both methods break.

I cast to List<object> and keep iterating with string k. This matches how Definition reads the same data. I am not changing the deserializer or adding a conversion layer just for these two loops. The string iteration casts each element, so an entry that is not a string would still throw. A null entry would fail at ToLower in the kind lookup. I accept this because the file is meant to hold only names. I still need to check other places that read DeviceEvents for the same List<string> cast.

A test should load a DeviceEvents with a couple of kinds and check two things. The filtered event list should respect HasToSendEvent. The kind lookup should match regardless of case and surrounding spaces.